The local variable that holds the newly created "Choose File" button is called `sh1`, which says nothing about what it is. Give it a descriptive name so the button-creation block reads clearly and is easier to maintain, with no change in behaviour.

When `foundChooseFile` is false, the code declares an `IShape` named `sh1`. If `ER_BUTTON_CHOOSEFILE` resolves to a named range, it computes `left`, `top`, `width` and `height` from that range's top-left cell. It then calls `sheet.Shapes.AddFormControl` with `FormControlType.Button` and sets the shape's `Name` and its caption text to "Choose File". The name `sh1` hides that this variable is the choose-file button, leaving the comments and the "Choose File" strings as the only clues.

I'll rename it to `chooseFileButton` in the declaration and in its three uses. The shape's `Name` and caption strings stay exactly "Choose File". Other code may look the shape up by that string, so altering it could break things. The variable is local to this block, so nothing outside it needs to change. Behaviour is identical, so a test only needs to confirm the button still appears, with the same name and caption, when the named range exists.